In the WinForms data-binding builders, the ToClickOf overloads for Button and LinkLabel name their local binding variable with a single letter, b. This makes the code harder to read. These methods should use a descriptive local name, matching the cleanup being done in the property binder, with no change in behaviour.

Today each ToClickOf overload builds its binding, a ButtonClickBinding or a LinkButtonClickBinding, from the control, the Action and Binder.Model. It stores the result in a local called b and passes it to the private Bind method, which takes an IControlBinding and returns the ControlBinder. Nothing is broken. The problem is only that the terse name tells the reader nothing. The property binder is getting the same tidy-up, where b becomes binding and the box1 or pb parameters become control. I want this class to match it.

I'll rename the local to binding in both overloads and leave everything else alone. The LinkLabel parameter is still called button. Renaming it could be considered later, but I'm keeping this step to the local variable only. Bind, the constructor arguments and the return values stay the same. Since nothing observable changes, the existing click-binding tests should pass as they are, and no new test is needed.